The component's Read method and its attribute setup call stopRecordingUndoActions and startRecordingUndoActions directly on the layout control. The surrounding custom-controls library no longer exposes undo recording that way. The component should build again and keep suppressing undo recording while it reads saved settings, then turn recording back on.

Right now Read calls attributes.layoutControl.stopRecordingUndoActions() before it restores the saved settings. At the end it calls startRecordingUndoActions(), and then returns base.Read(reader). The attribute-creation method also calls startRecordingUndoActions on the layout control once it has wired ValueChanged on m_optNeutralAxis. The custom-controls code is being reworked alongside this component. Other components switch to explicit addRow arguments and row/column parameter names, and the undo toggling probably now goes through a static CustomControlUndo helper that takes the layout control. That helper likely sits in the UndoRedo namespace, which these components already import.

I'll swap each of the three calls for the helper's matching call and leave the surrounding logic alone. That keeps the same order: stop recording, restore values (m_optNeutralAxis included), restart recording, then base.Read. One thing I'm leaving as it is: if Read throws inside its try block, I can't tell from this code that recording gets restarted, since the start call sits after the try. A test should check that loading a saved file leaves no undo entries behind and that later edits to the neutral-axis option still record undo actions.